The date-setting method in VersionUp1._1._0.Proc accepts any string that matches the date pattern's shape. A value such as "2013-19-39 29:59:59" then makes it throw instead of failing cleanly. Impossible dates and times should be rejected with a false result, not an exception, so callers can treat them like any other malformed input.

Right now the method splits the string, parses each piece with int.Parse into lstInt, and passes the year, month, day, hour, minute and second straight to the DateTime constructor, then returns true. The pattern check earlier only confirms the shape of the string, so an out-of-range month, day or hour gets through to the constructor, and the constructor throws ArgumentOutOfRangeException. Because of that the method's bool contract fails on exactly the input it is meant to reject. The same pattern exists in the FileProc.Data and Analyze.Data date classes, and those need the same treatment so they behave alike.

I'll wrap the construction in a try and catch only ArgumentOutOfRangeException, returning false. I'd rather not re-implement calendar checks by hand (days per month, leap years), because the constructor already knows those rules. m_dateTime is only assigned when construction succeeds, so on failure the previous value stays. A test should call SetDateTime with a valid date, then with "2013-19-39 29:59:59", and check that the second call returns false and the stored value is unchanged.